Loading datasets into the dataset grid sometimes stops partway, and some IEDs and datasets never appear. Three cases cause this. The first is a GOOSE dataset with no source MAC address. The second is two datasets with the same control block reference, dataset name and application ID. The third is an IED with GSSE datasets but no known MAC addresses. Each of these raises an exception, and the outer handler ends the whole load. The load should carry on past these cases: rows should still appear, with an empty or default MAC where none is known.

Today the GOOSE check calls `SourceMACAddress.Trim()` before `string.IsNullOrEmpty`, so a null address throws instead of taking the "AB-CD-EF" default path. `string.IsNullOrWhiteSpace` on the raw value gives the same result for empty or whitespace-only strings and also covers null. That makes it a direct replacement with no change for addresses that already work.

The next failure is `m_GlobalVars.MACList.Add`. The comment above it says what happens: a repeated key (ControlBlockRef + DataSetName + ApplicationID) throws, and the outer catch ends the load. Duplicate datasets are possible in real files, so I guard the add with `ContainsKey`. The first list stored under the key is kept and later ones are dropped. `TryAdd` would be shorter, but it probably depends on a newer framework than this project targets, so `ContainsKey` is the safer choice. The `macValueLst.Add` call just above it stays as it is, and the cell text is still set to "AB-CD-EF-00-00-00".

Two more places assume `MACAddresses` has an entry. In the GSSE loop, `getOUIName(MACAddresses[0])` throws on an empty list, as the comment there says. That cell becomes `string.Empty` when the list is empty, and the comment is rewritten to match. Earlier, the `else` branch that handles a row still showing "AB-CD-EF" while a real address is known probably reads from `MACAddresses` as well. Guarding it with `MACAddresses.Count > 0` means an empty list skips that update and leaves the row alone, which fits what the branch is for. I still need to confirm what the branch body indexes, so that this guard covers all of its accesses. With an empty list, no rows are coloured or sent on to the parent form, and that seems right.

Tests should cover the following:
- A GOOSE dataset with a null `SourceMACAddress` loads and gets the default address path.
- Two datasets that share the composite key both appear in the grid, and `MACList` holds one entry with the first list.
- An IED with GSSE datasets and an empty `MACAddresses` list produces rows with an empty OUI/source cell.
- The load carries on afterwards, so later IEDs still appear.
- A regression check that a whitespace-only address is still treated as missing.